The question view models disagree on how they name question types, content types, screenshot types and question sources. This one writes the multiple-choice type, an empty content type, a full-screen screenshot type and a "standalone" source under spellings that match neither the other view models nor one shared definition. These values get stored on questions and compared between them, so the mismatch breaks consistency across question kinds. This view model should use the same canonical enum values as the rest of the flow, and questions it builds should carry the same meaning as before.

Right now this view model uses short enum spellings, lower-case apart from `MC`. `PrepQuestionForStart` returns `QuestionType.MC`. Both places that fill in `tempQuestion` set `QuestionExtContentType` to `FlowContentType.none`, `FlowScreenShotType` to `FlowScreenShotType.full`, `QuestionType` to `QuestionType.MC`, and `QuestionSource` to `FlowQuestionSource.standalone`. The reset path passes `QuestionType.MC` to `CheckChangeUseLetters` and to `SetOldInfoQuestionMessage`. The code that carries settings over from a previous question returns early unless that question's type equals `QuestionType.MC`.

The sibling view models spell the same ideas in other ways. The true/false one uses `TF`, `None`, `Entire` and `LessonManager`. The other multiple-choice one uses `MULTIPLE_CHOICE`, `IMAGE_PNG` and `QuickQuestions`. The constructed-response one uses `CONSTRUCTED_RESPONSE`, `SCREEN` and `STATIC_FILE`. The flow is moving all of them onto one canonical set: `MultipleChoice`, `TrueFalse`, `ConstructedResponse`, `FlowContentType.Unknown`/`Image`/`File`, `FlowScreenShotType.FullScreenShot`/`Unknown`, and the sources `impromptu` and `QuestionBank`. The enum definitions are probably reshaped along with this, so the old spellings here need to move to the canonical names too. I'll check where the enums are declared before finishing.

The mapping needs care, not a blind find-and-replace. `MC` becomes `QuestionType.MultipleChoice`, which the other multiple-choice view model also uses. An empty content type becomes `FlowContentType.Unknown`, matching how the true/false view model now treats its old `None`. A full screenshot becomes `FlowScreenShotType.FullScreenShot`. The source is the judgement call. The options are `QuestionBank`, which the true/false model takes in place of `LessonManager`, and `impromptu`, which the other multiple-choice model takes in place of `QuickQuestions`. This view model builds its question on the spot from `Title` and the current settings, so `impromptu` fits better. `QuestionBank` would wrongly say the question came from a stored bank.

Both question-building blocks, around the first start path and the later one, have to change the same way. They build the same definition fields, and if they drifted, the same question kind would be tagged differently depending on the path. The `AdvancedMode`, `Stem`, `MaxTime`, `Penalty`, `UseLetters`, `Value` and `QuestionNumber` assignments stay as they are. `QuestionNumber` stays `currentSession.Questions.Count + 1`.

The early-return comparison in the previous-question logic matters most across view models. The previous question might have been built by the other multiple-choice view model. That comparison only matches if both sides store the same `MultipleChoice` value, so the answer count is copied instead of the default being kept. The calls to `CheckChangeUseLetters` and `SetOldInfoQuestionMessage` should also get the canonical value, so whatever branching they do on question type behaves as before. I'll still look at other call sites and any serialisation or export code that might store enum names as strings. A renamed member could change what gets written out.

Tests should pin down several things. `PrepQuestionForStart` returns `MultipleChoice`. A question built on either start path carries `MultipleChoice`, `Unknown` content, `FullScreenShot` and an `impromptu` source. When the previous question is multiple choice, including one made by the sibling multiple-choice view model, its answer count is carried over. When it is true/false or constructed response, the default choice count stays. It is also worth checking that the flow still compiles with no old spellings left anywhere.